When a PvP match is found, the battle-server connection progress is written into the dungeon message box, even when the player queued from the PvP window. The PvP box then never shows the connection progress. Progress should appear in the box of whichever queue the player joined.

Today, once a match arrives and `hasSubscribe` is still set, the handler looks for "Content Group/Text" under `dungeonMessageBox` and passes that `Text` to `connectToGameServerAsync`. It never considers `pvpMessageBox`. A PvP player therefore gets the "connected, waiting for battle sync" message written into a hidden dungeon box, or no text at all if that box is missing. The subscription path probably already knows which box it is writing to, through `matchmakingTextToUpdate`. I reuse that field so the battle progress follows the same box as the subscription. I still need to check that both the PvP and the dungeon subscribe paths set it, and that it can be null without `connectToGameServerAsync` failing.

A reconnection to matchmaking resends the waiting subscription, so the field has to hold its value until the match arrives. A test should put a solo player in the PvP queue, match them with a second player, and confirm that "Canvas/Menu/Pvp/PvpMessageBox/Content Group/Text" shows the battle-connection message, unless the hero choice has already opened.